On the sales invoice document detail screen, the Series, UoM and Location dropdowns sometimes stay empty or stale after their data loads, even though the underlying lists are filled. The dropdowns should show the loaded items every time, so users can pick a series, unit or location.

In DocumentSIDetailVM the loaders fill the Series, Uoms and Locations collections by calling Add on the existing instance inside a loop. For Series and Locations they then restore the previous selection by looking up the stored id with FirstOrDefault. The property reference itself never changes. My guess is that the bound combo box doesn't pick up the per-item changes reliably, for example because the collections get filled while the control is already bound or its items were already resolved. It then keeps showing the old contents, or nothing at all.

The smallest fix is to reassign each property to a fresh copy built with a collection expression right after the loop. Since the properties are probably observable properties on the ObservableObject, the setter raises a property-changed notification and the binding re-reads the whole list. I assign before restoring the selection, so DocumentModel.Series and the location lookup match against items in the new collection. The extra copy costs little at dropdown sizes. I should still check that the collection type can be built with a collection expression, and that nothing else holds a reference to the old instance. A test should load each list and assert that the property raises a change notification, and that the restored Series and Location selections are items contained in the current collection.